The token types used by the text editor's markup parser have been reorganised, and the kind that marks a run of space characters is now called Space rather than Whitespace. The parser still asks for the old name, so it no longer builds against the current token definitions. The parser should compile again and behave exactly as before. Spaces around tag names, equals signs, quotes and closing brackets in `<a>`, `<img>` and `<table>` markup must still be consumed, and must still be kept in the rebuilt operator text wherever they were kept before.

Today the parser walks a token stream through `_currentToken` and `NextToken()`. Almost everywhere it meets optional spacing it runs the same small loop: while the current token's type is the whitespace kind, append its `Value` to `operatorBuilder` and advance. This happens after the opening tag names, before and after `=`, after the opening and closing quotes, after `>`, and around the `/` and `a` of a closing anchor. The loop after `<table` is the one exception, because it only advances and appends nothing. All of these loops compare against `TokenType.Whitespace`.

Token handling is being reshaped. There is now a `Token` class in the `SelroLia.Model.Technology.TextEditor.Tokens` namespace, holding `Type`, `Value` and `StartIndex`, and its doc comment says each token is a single character of text with its type and position. The older text object classes are being fenced off behind `OLDER_TEXT_OBJECTS`. The enum this parser compares against now names the space kind `Space`, so every `TokenType.Whitespace` here fails to compile. That naming mismatch is the whole problem in this file.

The fix I want is the narrow one: switch each loop's condition to `TokenType.Space` and leave the bodies alone. Appending stays where it was, and the `<table` loop keeps skipping without appending. I could instead put a `Whitespace` alias back into the enum so this file never changes. I'd rather not, because the parser and the token definitions would then use two names for the same thing. Pulling the repeated loop into a helper is also tempting, since it appears around a dozen times. But that mixes a refactor into what should be a rename, and the table loop behaves differently from the rest, so I'll leave it for later.

One thing I still need to confirm is what `Space` actually covers in the tokenizer. If the old whitespace kind also matched tabs or line breaks and `Space` matches only the space character, these loops would quietly stop consuming those characters. Markup written with a tab before `href` would then fall through to whatever error path follows each loop. Because tokens are single characters, each loop consumes one token per character, so a run of several spaces just means several turns of the loop. The `startIndex` computations subtract `operatorBuilder.Length` from the current token's `StartIndex`. They run before the spacing loops in the spots I can see, so the rename doesn't affect them.

Beyond this file, the parser may need a `using` for the `Tokens` namespace if `TokenType` moved there along with `Token`; that still needs a look. The text objects now behind `OLDER_TEXT_OBJECTS` may also be referenced by this parser, for example when building words or special tables. If so, those references will fail once the symbol is undefined, so I have to check which classes this parser still creates.

Tests should pin down behaviour that a rename must not change. Parsing `<a` with spaces before and after `=` and inside the quotes should produce operator text that keeps those spaces exactly. The same goes for `<img` with leading spaces after the tag name. `<table` followed by spaces should parse without the spaces showing up in the builder. A closing `</ a >` with spaces should still be recognised. At least one case should check that `startIndex` still lines up with the original text position.